The test helper that places the built MenataSystem.accdb beside the test host's startup folder only handles that one file. The backups' list of G. PATRIMONIAL reads its TorvalorSystem from the same place, so a test of the copy-and-restore screen can't get that database there. The helper should handle any built database file named by the test, and still tidy up afterwards.

Right now MenataJuntoAoAnfitriao works out Local as Application.StartupPath combined with the fixed name "MenataSystem.accdb". It sets Posto when no file is there, copies the file over from AppDomain.CurrentDomain.BaseDirectory in the constructor, and deletes it on Dispose only if it put it there itself. That is exactly what the preferences need. The backups' screen, though, reads its TorvalorSystem beside the startup path too, and the new backup test under PatrimonioCopiasTests needs that file present. I'd rather not write a second near-copy of the class. I'll give the constructor an optional file name that defaults to "MenataSystem.accdb", so existing callers keep their behaviour.

Because the name now arrives in the constructor, Local and Posto can't keep their field initialisers. I'll assign both inside New, still ReadOnly. The existence check has to happen before the copy, so a file that is already in the host folder is left alone and never deleted. I'll update the summary to cover this. A test should confirm that the named file appears for the duration and is gone after Dispose when the helper placed it.